Vehicle engine audio misbehaves at low speeds. When a vehicle moves slower than parking speed, the engine pitch falls below the configured minimum. Separately, the door-close sound sequence ends too early or is skipped, because its timer carries over from the door-open step. Both should play correctly.

VelocityToPitch maps velocity onto a sawtooth across gears. It takes (currentVelocity * .99f - parkingVelocity) modulo the per-gear velocity span, scales that by the pitch range over that span, and adds minEnginePitch. When currentVelocity * .99f is below parkingVelocity, the left operand is negative. C# % keeps the sign of the dividend, so the result is negative and the pitch drops under minEnginePitch. I am clamping that operand at zero with Mathf.Max, which makes anything below parking speed read as the minimum pitch. I prefer this to clamping the final pitch, because a clamped pitch could still hide a wrong gear phase.

In the door coroutine, the wait loop for the close clip compares `time` against VehicleDoorClose.length. `time` is never reset after the loop before it, so it starts with the time already spent and the close wait is cut short or skipped. Setting `time = 0f` before PlayOneShot fixes it. A test should check that pitch equals minEnginePitch for velocities at or below parking speed, and that the close wait lasts the full clip length.